On the contract positions form, the position table shows a copy cursor for anything dragged over it, even data it cannot accept. Only dragged grid rows should show it. Also, when a group box row is re-selected by id, earlier selections stay highlighted, so several rows look selected instead of just the one.

The DragOver handler on tableLayoutPanelPosition sets e.Effect to DragDropEffects.Copy unconditionally. So the cursor promises a drop for text, files or anything else dragged from outside, and the drop then probably does nothing or fails. I'll check e.Data.GetDataPresent(typeof(SelectedRowsCollection)) and give Copy only when it holds, None otherwise. That matches the payload the grid drag starts with. I still need to confirm that the DragDrop handler reads that same type. Testing the type is cheap and leaves the drop logic alone, so I'm not reworking that.

In the loop that finds the COGroupBoxVO with a matching Id, the code activates the row and sets Selected = true. It never clears what was selected before, so selections pile up. I'll call grdGroupBoxes.Selected.Rows.Clear() before activating, so exactly one row ends up selected. Tests should cover two things. A foreign drag payload must give the None effect. After re-selecting by id, exactly one row is selected.